When cross-section inputs are checked for mixing custom and non-custom (parametric) sections, an item whose drawing is named "Default" is not flagged against a custom reference section. Such mixed sets should be rejected in every direction, so that only all-custom or all-non-custom sets pass.

Right now `mixedCrossSection` is true when an item has a null `crs_draw` and the reference is custom, or when an item has a non-"Default" `crs_draw` and the reference is not custom. The case of an item whose `crs_draw` is present but named "Default", compared with a custom reference, matches neither branch. That item is non-custom, exactly as `refCSIsCustom` defines it, yet it passes.

Rather than add a third branch, I classify each item with the same rule used for `refCSIsCustom` (non-null `crs_draw` whose name is not "Default") and flag it when that result differs from the reference. This covers every combination and keeps one definition of "custom". The `warpSectionTypeAlreadyExists` check in the other file has the same missing case, so it gets the same expression. A test should build a custom reference plus a "Default"-drawn item and expect a mismatch. It should also confirm that a null-draw item and a "Default" item together do not count as mixed.